Several hub behaviours have no tests, and one of them does not work. When a client pushes a raw byte stream to a server over its connection, the server never raises `BytesReceived`: the bytes are dropped with a "No target stream" warning, because only streams the receiving side opened itself are accepted.

I want client-initiated byte streams delivered whole to the server's `BytesReceived` handler. I also want tests that pin down the following:
- Gateway meshing, with `MeshChangedAsync` firing on both gateways.
- Virtual connections to a peer gateway's clients.
- A message naming an unexpected `$type` being refused, without building that type and without breaking servers-list decoding.
- A client request inspector supplied through client options seeing the outgoing request.

Today `OnBytes` looks up the item's `MessageId` in `m_targetStreams`. If nothing is there, it logs "No target stream" and returns. That is correct for replies to streams this side opened, but a stream the peer starts on its own has nowhere to go. As a result, a client calling `AddSourceStream` on its connection never reaches the server's `BytesReceived`. The test fixture also cannot exercise client-side options: the `Hubs` constructor always passes `new RpcHubClientOptions()` to `StartClientAsync`.

For the bytes path, when the lookup misses I fall back to a helper that builds a target stream for the configured `BytesService`. It checks three things: that `Owner.m_options.BytesService` is set, that `GetTarget` returns an `IRpcBytesReceiver`, and that the item is not a `BytesFault`. A fault for an unknown id should not create anything, so that case stays on the warning path.

The new `BytesStream` is registered in `m_targetStreams` and backed by a `SegmentedStream`. When its task completes, the entry is removed in every case. On successful completion only, the stream is rewound to position 0 and handed to `receiver.BytesReceived`.

I could instead forward chunks to the receiver as they arrive. However, buffering and delivering once from the start lets handlers read synchronously, for example with `CopyTo`. It also means a faulted or cancelled transfer never reaches the handler at all, which keeps the receiver contract simple. Whether the server's `BytesReceived` event is wired to that bytes-service target still needs a look in the server setup.

For the fixture, I add an optional `clientOptions` parameter to `Hubs` and fall back to a default instance, so existing callers are unchanged. That makes the inspector test possible: a `RequestOutRecorder` passed as `ClientRequestOutInspector` should record `"AddAsync"` after `Calculator.AddAsync(1, 2)` returns 3. The raw-bytes test sends 40000 bytes, probably enough to span several chunks, and asserts that the handler sees exactly those bytes within 5 seconds.

The mesh tests need some care with ordering. In the helper I start gateway b first, then a. I read the helper's own comment as meaning b dials the lower id a, which is not up yet, so the test covers the path where a's later start wakes b. Each gateway gets an inter-gateway URL alongside its hub URL. `MeshMonitorInitialDelay` is zero and `MeshMonitorNodeAddedDelay` is 100 ms, to keep the run short.

The first mesh test waits up to 15 seconds for `MeshChangedAsync` with `Nodes == 1` on both sides. It then checks that each gateway's `InterGateway.Connections` holds exactly the other. The second test attaches a gateway client to each gateway and polls with a small `Until` helper, 150 tries 100 ms apart. It then calls the calculator through the virtual connection a holds to b's client, and through the client's connection to the remote gateway. It also asserts `IsVirtual` and `IsGatewayClient`.

The type test uses a raw `ClientWebSocket` with a host-id header. It sends a request whose argument names a `Tripwire` type through `$type`. The test expects the socket to close and the constructor counter to stay at 0. It then expects the regular client still to receive a servers list with the `"other"` URI, which proves ordinary typed payloads decode. `Tripwire.Built` is a static counter, so it relies on no other test constructing that type.